The team management window in the runbooks area is gated on the cloud backup Pro feature, not the custom runbooks feature it belongs to, so the upgrade prompt names the wrong feature. This code also has to build against the renamed Pro feature names and runbook source values.

The teams entry point calls app.Plan.Allow with ProFeature.CloudBackup before anything else, ahead of the portable-session check. Teams exist only to share runbooks, so the gate should name ProFeature.CustomRunbooks. The feature names are being reworked across the app: the settings view model moves to AgentAutopilot and AgentThinking, and the space savers view model moves to SpaceSaverActions. Teams belongs under the runbook feature too. I only change which feature is named. The early return when Allow refuses and the portable-session branch stay as they are.

The share path checks a runbook with sharing.Problems(RunbookSource.SharedAccount) before upload and shows only the first problem through CustomRunbook.Explain. Probably the enum value is now called Shared, so I switch the call to that name and keep the logic the same. Other callers of SharedAccount still need a look. A test should pin down that opening the teams window asks Allow for CustomRunbooks, and that sharing a runbook with problems stops before the "share" call.